The deck builder's tab strip has no buttons wired, so switching between the two attack decks and the defence deck does nothing. Each tab should select its deck: the attack decks' tabs first, in order, then the defence deck's.

This setup code already finds the item template under the prefabs object and wires its "Card" child, but it never fills in deckBuilder.tabsGroup.buttons. The tab group therefore has nothing to drive, and the deck builder cannot switch decks from its tabs. I fill the array in the same place, looking up each tab by name under the tab group's own game object with SceneObjects.ChildWith<StatesHelperProButton>. I name the children "Attack1Tab", "Attack2Tab" and "Defence1Tab" rather than taking whatever children happen to exist, so the order of the array does not depend on how the scene hierarchy is arranged.

Order matters here. Tab n maps to button n - 1 for the attack decks, up to LAST_ATTACK_DECK_INDEX, and the defence tab comes after them. So the array has to list the attack tabs first and the defence tab last. I should check that LAST_ATTACK_DECK_INDEX really matches two attack tabs, and that the scene has children with exactly these names. A test should pin down that the array has three entries in this order and that none of them is null.